The constructor of the delete-measurements dialog sizes its list box with locals named num and val, and it has redundant double casts. A reader cannot tell what the values mean without tracing them. Give these values names that say what they hold, and make the arithmetic read plainly. Layout and behaviour must not change.

The constructor measures each measurement name in the list box's font and keeps the largest width in num. It then sets ColumnWidth to that width times 1.1. It caps the list height at 80% of the screen's working-area height, held in val, and the comment gives 1000 px yielding 800 as the example. The names say nothing, so I rename num to widestName and val to maxHeight. The explicit (double) casts also add nothing, because multiplying an int by the double literal 1.1 or 0.8 already promotes the operand to double. The truncating (int) cast stays, so the rounding is the same as before. The other dialogs in this namespace are getting the same treatment: num becomes suffixNumber and array becomes cells.

This is a rename plus cast cleanup only. The measurement loop, the Handle read that creates the window, and the Math.Max/Math.Min logic all stay as they are. No caller can see these locals. Any existing test of the dialog layout should keep passing unchanged, because the computed ColumnWidth and Height are identical. A check worth pinning is that, for a given set of names, ColumnWidth still equals the truncated widest width times 1.1.